The URI editor control is driven inconsistently across connection pages. The setup call goes by several different names, and the edit and insert modes use different names for what are probably the same settings. Pages should use one consistent vocabulary so that the editor behaves predictably and is easier to maintain.

On this port-forwarding page the constructor calls UriEditor.Init(). On load, the page sets EditMode to UriEditMode.Auto and InsertMode to UriInsertMode.Auto, and the designer code uses the same pair. The other pages drive the same RoyalObjectUriEditor with other names for the setup call: LoadLanguageAndThemedResource, InitializeEditor and an unclear method_0. The modes also vary: ClosedList/Multi, New/MultipleObjects, SingleObject, and unclear const_0/const_1 values. I am settling on Initialize for the setup call, Add/Edit for the edit modes, and Separate/Single/Combined for the insert modes.

For this page I switch to Initialize() and set Add and Separate both on load and in the designer file, so the two stay the same. Auto, ClosedList and New probably map to Add, but I still need to confirm that the enum members themselves are renamed to match and that no stale names remain in the files not covered here. A test should check that after load this page's editor reports Add and Separate, and that ConnectionAllowsMultipleEntries and ShowNetworkBrowser are still false.